Two problems in the service host. First, running install with a service port but no hotspot password wipes the password already stored in the configuration. Reinstalling only to change the port should leave that password as it is. Second, if the service fails while it is starting, the Python helper process it launched keeps running, because no stop step follows a failed start. A failed start should not leave stray processes behind. Both problems leave the machine in a worse state than before the command ran.

In the install path, after validating servicePort, the code opens the exe configuration. It writes baseAddress, then writes hotspotPassword unconditionally. When the install arguments have no hotspotpassword, the local hotspotPassword is probably null, and the saved value gets overwritten with it. The fix is to write the password setting only when a value was supplied. baseAddress is always set in this path, so it does not need the same guard. A test should install with serviceport=1400 and hotspotpassword=pass#id#, then install again with only serviceport=1401, and check that hotspotPassword still reads pass#id#. The existing invalid-port and bare-install assertions should keep passing.

In start, Hotspot.pythonProcess is created first, and only then does serviceHost.Open() run, followed by the optional Setup call. If either of those throws, the exception leaves start with the child process still alive. OnStop does not run after a failed start, so nothing else will clean it up. Moving process creation to after Open would not help, because Setup can still fail later.

So I wrap Open, the Setup step and the config reset in a try. In the catch, I kill the python process if it is non-null and has not exited, then rethrow so the host still sees the failure. The setup flag keeps its meaning: it is reset only after Setup succeeds, so a throw leaves it true and Setup is retried on the next start. Kill itself could throw if the process exits in between; that race is narrow, and I accept it. The start-failure cleanup is harder to cover in tests; a test that forces Open to fail would probably be needed.